When an event handler throws while a component raises an event through its synchronization context, the exception is lost. The component simply carries on as if the handler had succeeded. The handler's exception should instead reach the code that triggered the event, so failures are visible and can be handled.

Right now InvokeEvent takes syncObj and posts a callback to the invoker. The callback runs onEventDelegate through DynamicInvoke and sets finished in a finally block. The calling thread then polls with alviVia.ewz.F(syncObj, 10) until finished is true. Because of the finally, a throwing handler cannot hang the loop, but the exception has nowhere to go. It escapes on the posted thread, or gets swallowed there, and the caller returns normally. I plan to catch TargetInvocationException inside the callback and store its InnerException in a local. Once the wait loop ends, I rethrow it on the calling thread, still inside the lock. The callback cannot propagate the error itself because it runs on a different thread. I unwrap it so callers see the handler's real exception rather than the reflection wrapper.

Edge cases:
- Other exception types, such as a bad argument to DynamicInvoke, are not caught and keep their current behaviour.
- A rethrow with throw resets the original stack trace. That is probably acceptable, though ExceptionDispatchInfo would preserve it if it is available.
- The lock is released normally as the exception leaves.

The same InvokeEvent pattern exists in many components across the sync and async namespaces, and every one needs the same treatment. A test should raise an event whose handler throws. It should check that the same exception instance surfaces from the triggering call, and that a later event still works.